The test suite's SQL still puts literal values straight into statement text in a few places, while other calls already pass them as parameters. Every test should pass its values as parameters the same way, so the tests read consistently and no value is formatted or quoted by hand.

In CatalogueTests, GenresPickedAsText_ShowInTheList sets book 8's genre to 'Classic;Novel' before opening the main form. In its Finally block it puts the genre back to '3'. Both updates write the string and the BookID straight into the SQL text. Other calls in the suite already go through Exec and Query with @p0, @p1 placeholders and trailing arguments. So I want every value here passed that way, and the same goes for the literals in StartTests, ExchangeTests and DataTests.

The genre must still be passed as a string. Passing "3" keeps it as the text '3' the book had before, not the number 3, so the restore leaves the row as the other assertions expect. The BookID goes in as the integer 8, in placeholder order. Nothing else in the test changes. The test itself still checks that "Classic;Novel" and "Adventure" show under GenreName, and after the Finally the row should be back as it was.